The business layer's `Save_票` now takes the saved slip ID by reference rather than as an output. The purchase slip save call here no longer matches that signature, so this screen cannot build or save. The call needs to match again without changing how success or failure is reported.

Today the screen declares `savePiaoID` without a value and passes it as `out` to `Biz_所有业务.libIn_编辑.Save_票`, which returns the purchase slip ID. Once that parameter becomes `ref`, C# requires the variable to be definitely assigned before the call. I have to initialise it and switch the argument modifier.

I start it at 0 on purpose. The check right after the call treats `savePiaoID == 0` as failure, and the comment says that check runs first and shows the generic failure even when an error message also came back. With 0, a save that never writes the ID still ends in that same generic failure.

I could pass the existing slip's ID when `is是否新增` is false. But that would change what the callee sees and possibly its behaviour, so I keep the plain 0. Other callers of `Save_票` probably need the same fix and still need a look.

A test should check two things:
- A successful save yields a non-zero ID.
- A failed save that leaves the ID at 0 still reports the generic failure.